A door that opens with a Shooting Range Pass counts one more pass use each time the player triggers it while in range, even when the door is already open. Repeat interactions then eat up owned passes. A use should be counted only when a pass actually opens the door.

In TriggerDoor, once the in-range check passes, the code tries HasItem, then HasGear, then a third branch. Whichever branch runs, the trailing block still adds an entry to _LevelInventoryItemUsed whenever _ItemTrigger.Value is ShootingRangePass. HasGear compares that used count against owned passes, so a second trigger on an already open door records a second use. That can push the count past what the player owns and wrongly change what HasGear reports elsewhere. The existing comment even says this is intended, so it has to change too.

I'll set a local flag only in the HasGear branch that actually opens the door, and gate the recording on that flag together with the pass check. I prefer this to testing _isOpen before the branches because it ties the count to the pass being the thing that opened the door. An open by HasItem or by the fallback branch won't record a pass use either. The test should trigger twice and assert that _isOpen holds, the used list holds exactly one ShootingRangePass entry, and the consumed callback fired once.